In the logging code, the private helper that converts the numeric log output setting into its one-letter code has a misspelled name ("Seting"). Please correct the spelling so the method name reads properly and is easy to find when searching the code. Its behaviour stays the same.

The constructor in DRADEVIO.OpenAPISDK.Common.Logging stores m_OutputType by calling ConvertTypeSeting(outputType). That private method turns the int setting into a single alphabet character string, and its doc comment says so. The name drops a "t" from "Setting", which makes it awkward to search for and looks careless. Because the method is private, renaming it to ConvertTypeSetting should only touch this class. Here the only call site is the constructor, and I update it together with the declaration. I still want to search the project for the old spelling in case reflection or other partial-class pieces refer to it by name.

I am only renaming. The body, including the mapping where 1 (NoLog) and unknown values give an empty string, stays as it is. Nothing about behaviour changes, so existing logging tests are enough. Any check should confirm that m_OutputType still gets the same letters for each level and an empty string for NoLog.